The AES key used to encrypt the security header is built from part of a GUID's hex text, so its bytes are limited to hex characters and its length is unrelated to the configured AES key size. Keys should be full-length random bytes matching that size.

Right now the key comes from the first 16 hex characters of a new GUID, passed through EncodeTo64. After decoding, the key is sixteen ASCII characters drawn from the hex alphabet, not sixteen arbitrary bytes, and its length ignores AESSize. GUIDs are built to be unique, not to serve as key material. I will fill a byte array of AESSize / 8 bytes from RandomNumberGenerator and Base64-encode it with Convert.ToBase64String. That way the key length follows the configured size and every byte can take any value. The padding value still comes from a GUID, and I am leaving it alone here.

A few things need checking. The file needs System.Security.Cryptography in scope. CryptoUtils.Encrypt and the matching decrypt should decode the key from Base64 and accept a key of AESSize / 8 bytes, which probably differs from the 16 bytes they get today. EncodeTo64 may then have no other callers. Tests should check that the decoded key is AESSize / 8 bytes long, that two calls give different keys, and that the header still decrypts back to the original timestamp.